The printed 837 segment has two fields labelled "Description: ". The one at the left margin, at offset 20 below the image top, should read "Comment: ". Separately, the page-break check in the else branch reserves too little space and lets the block run off the page.

In the label-drawing code, two DrawString calls both print "Description: ". One sits at x 8, offset 20 from mImageHeight, just under the "Complication Indicator" row. The other follows right after. The field at x 8 holds a comment, so I relabel it "Comment: ". The second "Description: " label is a real description field and stays untouched. Only the label text changes; position and font stay as they are.

In the else branch, CheckForNewPage(20) decides whether the block fits on the current page. If it returns true, the method returns false so the caller can report the segment failure. The labels run to offset 20 plus a line of text, so reserving exactly 20 probably lets the last row get clipped. I raise the reservation to 25 to cover that row's height. I'm not redesigning the pagination, just giving that one row the space it needs.

A test should check two things. The left-margin label must print "Comment: ". A segment that starts near the bottom of the page must break instead of truncating.